The ladder view module is hard to read because many of its names say the wrong thing. Several fields typed as UILabel carry a "pic_" prefix, as if they were sprites. A list that holds both bar rows and player rows is named as if it held only players. Locals like "DE" and "BarTran", and a parameter called a bar when it is a player row, hide what they hold. I want these names to match what the code actually holds, so the class reads honestly. Behaviour must not change at all. The same kind of naming cleanup is going on across the other view modules.

The module uses prefixes as a rough type hint. "pic_" goes on UISprite fields and "lbl_" on UILabel fields. Four fields break that rule. pic_Main_Ladder_Icon is a UILabel fetched from "Rank_Title_Icon_Lv", and in e_RefreshLadderID it is assigned icon_lv text. pic_Result_Rank_Rank_Lvl and its _up and _down variants are also UILabels showing icon_lv text. A reader skimming for what sets the rank icon sprite could easily confuse these with their real sprite siblings, pic_Result_Rank_Rank_Icon and the others. I'll rename them to lbl_Main_Ladder_IconLv and lbl_Result_Rank_Rank_Lvl(_up/_down). The "IconLv" suffix on the first one keeps it from looking like the icon background sprite, pic_Main_Ladder_IconBG.

listPlayer gets filled with bar transforms for up, stay and down as well as player rows, and ClearList despawns all of them. Calling it listItems describes it honestly. Inside DeplyPlayer, the Transform parameter mBar is a player row, so mRow fits. I'll leave the misspelled method name DeplyPlayer alone. Other code may call it, and renaming it is a separate decision. In DoSpawn, BarTran is used for both bars and players, so "spawned" is closer to the truth.

The local DE appears twice with different meanings. In the result-display method it comes from GetShowRewardElement(), so rewardElement fits there. In e_RefreshLadderID it is the LadderDataElement cast from the event payload, so a plain "element" fits. Neither name shadows a field, and both scopes are local, so the renames are mechanical. I'll also drop the temporary eventId in OperateEvent and switch on eventObject.m_eventId directly. The case labels such as ZEventType.CC_REFRESH_LANGUAGE stay the same, so the dispatch is unchanged.

There are some edge cases to respect. The dictionary keys like "Rank_Title_Icon_Lv" and "Rank_Rank_Lvl_up" are prefab object names, and the strings passed to Find, such as "Rank_Player_Head", are child object names. None of these may change, or lookups will return null at runtime. Only C# identifiers move. The field renames are all private, so no other class can depend on them. Still, I should search the project for any reflection or string-based access to these field names. It is probably not there, but it is worth checking. The rewardElement null checks and the LadderStar ±1 arithmetic stay exactly as they are.

I'm choosing renames over something bigger, like collapsing the repeated ModuleManager.GetLadderDataModule().LadderElement chains into a local. That is tempting, but it goes beyond naming, and I want this change to be obviously behaviour-neutral so it reviews easily alongside the similar cleanups in ShopViewModule, CustomspassViewModule and GameStartViewModule.

This code has no real logic to unit test. The check that matters is that the project compiles with every old identifier gone. Then a manual run of the ladder screen should show the title icon level text, the up, stay and down result icons with their level labels, and the player list populating and clearing across repeated opens exactly as before.